The level-loading test starts from a fresh scene and clicks ApplyLevel straight away. It never walks through the menus a player would use, and it never checks the starting UI state. It should first reach level selection by the normal path. It should then confirm that the first level is unlocked and that no loading elements are visible yet. Without that, "shown" and "hidden" in the later assertions mean little.

Right now ApplyLevelShowsTheLoadingScreenAndLoadsTheRaceButNotALockedLevel calls Play.Start and then clicks Level_Manager.ApplyLevel with index 1 at once. It skips the main menu and the garage. It also makes no claim about the state before the click. Play.Shown is moving from activeSelf to activeInHierarchy, and the test scene now nests loadingTipTxt and loadingBar under loadingScreen, and loadingScreen under levelSelectionInterface. So visibility now depends on the parents. Level 0's lockImage is also deactivated at scene build. The test should use that setup to pin the real starting conditions.

I'll click Main_Menu_Manger.Play, then Garage_Manager.GoNextToCharacterSelection twice, so we reach level selection the way a player does. Before applying, I'll assert that levelDetails[0].lockImage is not active in the hierarchy. I'll also assert that neither loadingTipTxt nor loadingBar is shown, since both sit under the hidden loading screen. The existing checks after ApplyLevel(1) stay as they are.